The shared query-building library now calls the equality operator in its operator enumeration `Equals` and the inequality operator `Different`. The old `Equal` and `NotEqual` names are gone, so this server code, and the rest of the SPI server and interface code, no longer builds. Every where-clause and list filter that compares with equality or inequality needs to use the current names. The generated SQL and filter behaviour must stay exactly as they are today: lookups by `ixs_zup`, `ixs_zup_nad`, `ixp`, `id_ext_spi` and `id_akce` still match the same rows, and no query semantics change.

In this file, each `GWhereBuilder` is filled through `Add(column, OperatorEnum.Equal, value)`. The cases include the branch on `_extertniID`, which keys on `id_ext_spi` or `ixp`. There are the `UPDATE vas.spiszup ... WHERE ixs_zup` statements and the child-package lookups by `ixs_zup_nad`. One of those lookups adds `kod_tyz` 200 and `priz_trans_log` 0. There are also the two `Count(*)` checks against `vas.ginlser` by `id_akce`. All of them use only the equality operator. Nothing here needs the inequality case, but the other changed files do, where `priz_vyp` is filtered against 0 with what used to be `NotEqual`.

The problem is not one of logic. It is a rename in the enumeration these calls depend on. The equality member is now `Equals` and the inequality member is `Different`, so every `OperatorEnum.Equal` reference fails to compile. The fix is to switch each reference to the new member name with the same meaning. The columns, the values, the order in which conditions are added and the surrounding SQL strings all stay untouched. I could add an alias or extension to keep the old name alive. That would put a second spelling of the same operator into the codebase and would only delay the cleanup. The library has chosen its names, so callers should follow them.

One thing I want to be sure of is that `OperatorEnum.Equals` actually resolves to the enum constant and not to the static `object.Equals` method inherited through the type. Member lookup on the enum type should find the declared constant first and hide the inherited method group. The old code compiled with `Equal`, and the new member exists in the library, so this should be fine. Still, I'll check that the project builds with no ambiguity warnings at each call site. That matters most for the collection-initializer form `{ "col", OperatorEnum.Equals, value }` used elsewhere, because it goes through `GWhereBuilder.Add` overload resolution.

The rename has to be applied everywhere, not just in this file. That covers the other server classes using `GWhereBuilder`, including the raw-string `Add("spitska.ixs_spi_akt = spivbal.ixs_spi")` form, which needs no change. It also covers the `GWhere` constructor calls, the `GFilter<T>` filters built in the interface request helpers, such as `GBalikFilter`, `FilSpitmaz` and `KeSmazaniPoSkartRizeniFilter`, and the `FilSpisvyl` filters in the server code. Anywhere `NotEqual` appears must become `Different`. More files are affected than the ones I have open, so I'll search the whole solution for the old names rather than trust a partial list. I'll also look for other members that might have been renamed at the same time.

Behaviourally, the important edge cases are the conditional branches. The `id_ext_spi` versus `ixp` choice must still depend only on `_extertniID`. The count over children of `_ixsZupNad` must still throw when there are two or more children. The filtered child lookup must still return an empty 12-character string when nothing matches. None of this logic is touched, so it holds as long as the new operator renders the same comparison the old one did. That rendering lives in the library, and I'm assuming, not verifying, that only the name changed.

For tests, the most useful check is that the text of `GWhereBuilder.Where` and its bound parameters are identical before and after for a representative call, such as `ixs_zup` equality and `priz_vyp` inequality. That would pin down that `Equals` and `Different` map to the same SQL operators as before. Beyond that, an update or count against a known `ixs_zup` or `id_akce` should affect or count the same rows. The build itself catches any reference to the old names that I missed.